Gallery photos whose address begins with https never download. The image node mangles the address instead of using it as given. Photos served over https should load like any other gallery image, because otherwise those gallery entries stay empty.

In DownloadImage, DownloadedImageNode adds "http://" to imageurl whenever the string does not contain "http://". Its own comment admits that an https URL also gets the prefix. So "https://gallery…" turns into "http://https://gallery…", which is not a usable address, and the photo never arrives. The intent is only to supply a scheme when one is missing. I switch the check to imageurl.StartsWith("http"), so both http and https addresses are left as they are. Bare host paths still get the prefix. One side effect is that a scheme-less address with "http://" buried in its path or query now gets prefixed too, which is what it needed anyway. I also rewrite the comment so it describes the new rule.

The test points APP_SERVER_URL at the scene run's server and uploads a 20×30 PNG. It then gives the node an https address and drains the DownloadImage enumerator. It pins down that node.image ends up 20 wide and 30 tall, which proves the https URL was fetched rather than broken. I need the System.Collections using directive for IEnumerator.